Collision-box overrides no longer compile once the collision-box helper, and enemy creation, take their extra box points as a single Vector3 array. The world-2 override on this object has to be rewritten to match, so the object keeps its current box. Unused using directives should be dropped as part of the same tidy-up.

In world 2 the constructor calls Oozi.Model.Utils.changeCollisionBox with two separate Vector3 arguments, (20, 20, 0) and (180, 180, 0). The same form appears in the platform mover and elsewhere, and level.createEnemy takes its box corners the same way. I am moving these call sites to a Vector3[] argument, so every one of them has to change together or the build breaks. A params overload would let the old calls survive, but I prefer one explicit array form everywhere.

The values and their order must stay exactly as they are, so the world-2 box does not move. Other worlds skip this branch entirely. A test should check that a world-2 instance still ends up with the same box. The IndieEngine.GraphicsTools, ExtensionMethods and CommonTools usings are probably unused here and can go, but I still need to check that nothing in the file resolves through them.